The authority-visibility change handler casts the dependency object to a local called `c`, a name that says nothing about what it holds. Rename it so the handler reads clearly, and keep the behaviour exactly as it is today.

When the attached property changes, the handler returns early in some cases. Otherwise it casts `d` to FrameworkElement with `as`. If the new value's string is a key in Cache.DicAuthority, it sets Visibility to Visible or Collapsed from the stored flag. If the key is missing, it sets Visible. The cast result is held in `c`, which hides the fact that it is the element whose visibility is set. I am renaming it `element` throughout, including the comment that warns it is null for non-FrameworkElement objects. Other files get the same kind of cleanup, so this matches them.

This is a rename only. I am not touching the cast or the null case, even though setting Visibility still throws when `d` is not a FrameworkElement. The comment keeps describing that. Because behaviour does not change, no new test is needed. Existing checks should still see a permitted key give Visible, a denied key give Collapsed, and an unknown key give Visible.